Several places in the network configurator carry casts that do nothing. Object initializers are cast to the type they already construct. Brushes.Red is cast to Brush. A local Switch is cast again instead of being reused. Values are cast to int needlessly. This noise obscures intent and triggers analyzer warnings. I want them cleaned up with no change in behavior.

In the flow-posting code, msg is assigned a new JsonARPFlowObject built with an object initializer, followed by a trailing "as JsonARPFlowObject". The expression already has that type, so the "as" conversion cannot fail or change anything. It only suggests to a reader that a runtime check might matter. I'll drop the trailing cast in both ARP initializers. The later "msg as JsonARPFlowObject" passed to PostAsJsonAsync stays, because msg is later reassigned to a JsonIPFlowObject. Its declared type probably is a common base, and that cast probably decides what gets serialized, so it needs a look before anyone touches it.

The same kind of cleanup applies in other files. The (Brush) cast on Brushes.Red goes. (tc as Switch) is replaced with the existing sw local. The (int) cast on newWidth goes, which is fine only if newWidth is already an int or converts implicitly to Width's type; that needs checking. A build and a check that the posted ARP/IP flow JSON is unchanged should confirm nothing shifted.